The check that ensures a Personal config path exists compares each entry's Type against the literal 0. It relies on Personal being the enum's zero member, which only a comment explains. This is fragile and hard to read. The check should name Personal explicitly. Two small helpers that store results in throwaway variables should also be tidied up.

Right now the normalisation step inserts a Personal ConfigPath at index 0 when `Configs.All(x => x.Type != 0)` holds. That comparison against the literal 0 is correct only while PathType.Personal happens to be the zero value. Nothing in the check enforces that, and only the comment explains it. If the enum members are ever reordered, or a None member is added at 0, the test quietly checks the wrong member and may stop inserting the Personal entry. Comparing against PathType.Personal says what we mean and keeps the same behaviour today, assuming Personal is currently 0, which is what the comment asserts. The comment can then shrink to describing the insertion.

While I'm here, ConstructDefault assigns to a local only to return it on the next line, and the static Create assigns to a local only to call Construct on it. Returning the expression directly changes nothing. A test should cover both cases: a list with only a Company entry gets a Personal entry inserted at the front, and a list that already has a Personal entry is left alone.